Two small bugs need fixing. First, the online message helper ignores its error-simulation flag, so callers asking for the error path always get the normal path. Second, a CAD launch without arguments still inherits an environment variable set by an earlier launch. Both should follow what the caller asks for.

onlineGetMsg takes a doesErrorHappen parameter but always passes a hard-coded false to Web.ShareOnlineGetMsg, so the error branch in that helper can never be reached through this path. The fix is to forward the parameter. The default stays false, so existing callers that leave it out behave as before. A test should call it with true and check that the serialized MsgOnline shows the error outcome.

In the launch code, the leftover variable named by lastEnvVariable is blanked only when envVariable is empty. The comment says it should be cleared unless this launch sets one itself. When args is empty, this launch probably does not set the variable, even if envVariable has a value, so the old value would still leak into the child. I widen the condition to clear it when either envVariable or args is empty, and I keep the lastEnvVariable non-empty guard. I should still check that the later code, which sets the variable, also skips the case where args is empty, so that this block does not clear a value that is then never set again. Tests should cover three launches: one with args after a launch that set the variable, one with an empty args, and one with an empty envVariable.